The managed COM declaration of IDashboard4 does not match the type library's vtable. IDashboard4 only picks up Name, hWnd, Application, Page and Locale from IDashboard3 through C# inheritance, so its own slot layout is wrong and calls through IDashboard4 can reach the wrong native method. The interface needs to repeat the base members in order, so IDashboard4's vtable lines up. The coclass that implements it has to provide those members for IDashboard4 too. Callers should be able to set Locale through either IDashboard3 or IDashboard4.

Today IDashboard4 redeclares with new only some of the IDashboard3 members: let_Application, the Page setter, Print and others. Name, hWnd, Application, Page and Locale come in only through C# inheritance. For a ComImport interface, inheritance adds no slots to the derived interface. Slots come from the members declared on that interface, in declaration order. So IDashboard4's vtable is missing those entries, and everything after them, including CreateHeadline2, is shifted. The class comment already says the slot order must match the type library. I will redeclare every IDashboard3 member on IDashboard4 with new, in order and with the same DispIds (0, 1, 101, 102, 200, 300), so the base slots repeat ahead of CreateHeadline2.

Once IDashboard4 declares its own Name, hWnd, Application, Page and Locale, the coclass in this file must implement each one explicitly, or it will not compile. I will add extern explicit implementations IDashboard4.Name, hWnd, Application, Page and Locale. Each uses MethodImplOptions.InternalCall and copies the marshalling of the IDashboard3 versions: BStr for Name, the wireHWND alias for hWnd, Interface with In on the Application and Page setters, and In alone on the Locale setter. I place them ahead of the IDashboard3 block. The Locale comment on IDashboard3 also needs updating, because Locale now appears on IDashboard4 as well, and callers can cast to either interface. Other implementers or wrappers of IDashboard4 in the project probably need the same members, and that still needs a look.

A test should pin down the vtable order. Reflecting over IDashboard4's declared methods should show the accessors in the type library's order, followed by CreateHeadline2. A live COM call to Locale and Page through an IDashboard4 reference should round-trip the values it sets.